The sketch state that native sketch members store and hash lists projection IDs under the key `helpers`. That name is easy to confuse with `constraint_helpers` and hides what the list actually holds. The stored record should label the list as projection IDs, so that readers and consumers can tell it apart from the constraint helper rows.

In `NativeSketchMembers385`, the anonymous object serialized into `stored` holds several things. `objects` are ordered by id, `construction` carries id and geometry, and `constraint_helpers` holds the internal rows. Beside them sits `helpers`, which is really the projection keys, ordered case-insensitively. The comment just after it describes the token as the uppercase hex SHA-256 of the serialized JSON, covering members, objects, construction points, helper rows and projection IDs. So the JSON already treats projection IDs as their own category, yet the field name `helpers` blurs them into the helper rows. I'll rename the property to `projection_ids` and leave the ordering and content alone.

Because the key name is part of the hashed JSON, every token changes for otherwise identical state. Any stored tokens or fixtures that hold old values probably need regenerating. Readers of `helpers` in this stored shape need a look and an update. A test should check that the serialized state carries `projection_ids` with the sorted projection keys, that it has no `helpers` key, and that the token stays stable across repeated calls on the same state.